Tapping a match or a leaderboard team on the playoffs pages should open the scoreboard on that team for the week being viewed. Today the navigation query string uses parameter names the scoreboard no longer reads, so the tap lands on the wrong week or team.

The two navigation handlers in PlayoffsDYNCONPageViewModel build an absolute route to the scoreboard. One opens on match.Team1TeamID and the other on leaderboardItem.TeamID, and both pass ViewingWeek. The keys they send are ViewingWeek and ViewingTeamID. The scoreboard side probably now receives ScoreboardWeekOnOpen and ScoreboardTeamIDOnOpen, because the other playoff view models (Playoffs6T3WPageViewModel and the leaderboard one) are being moved to those keys. That makes the old keys a silent miss: the scoreboard would just keep its defaults. The leaderboard handler also uses "ScoreboardPage" with a capital S, while the others use "scoreboardpage". I'll make them all match. I still need to check whether Shell route matching is case-sensitive for the registered name.

I'm keeping the string concatenation as it is and only renaming the keys, so this stays in line with its sibling view models. A shared helper would also work, but that is a bigger step than this fix needs. I still need to look at the scoreboard view model's QueryProperty attributes, or its ApplyQueryAttributes, to confirm the exact spelling. I also need to check for any other pages that still send ViewingWeek or ViewingTeamID. A test should assert that tapping a match, and tapping a leaderboard row, navigates with the week and team under the new keys, and that the scoreboard opens on those values.